When a CWS slice job is exported, the layer images and the G-code are meant to sit in subfolders of the job folder. Today that layout fails. Writing a file into a subfolder that does not exist yet errors out, and the final archive picks up only files at the top level of the folder, so the layers and G-code are left out. Exported CWS archives should contain the complete nested structure.

Right now the G-code is written straight to `this.FilePath + "/" + gcodeFile` through `cwsGcodeWriter.WriteGCodeFile`. Each layer is opened with `new FileStream(targetPath, FileMode.Create)`. Neither path creates the parent folder first. If `gcodeFile` or `targetPath` points into a subfolder that isn't there yet, the write fails. The zip step also calls `Directory.GetFiles(this.FilePath)` with no options, so it reads only the top level, and anything in a subfolder is silently dropped from the archive.

My fix is to call `Directory.CreateDirectory(Path.GetDirectoryName(...))` just before each write. That call does nothing when the folder already exists, and it also covers plain top-level names, so no separate case is needed. For the archive I'll use `SearchOption.AllDirectories` and keep the descending `NaturalOrderComparer`. The ordering now runs over full paths instead of only top-level files, which probably still groups layers sensibly. One thing I still need to check is how entry names are built inside the zip. They have to be relative to `this.FilePath` and keep the subfolder part, not just the file name, or same-named files from different folders will collide. The code that decides the subfolder names lives elsewhere. A test should export a CWS job, then open the zip and confirm the layer and G-code entries appear under their folder paths, and that exporting into a fresh, empty target folder works.